MarketInitializer's market-creation code uses cryptic local names such as mmanager, mockM, marketFManager and m. They make a short, reflection-heavy method harder to read and review than it needs to be. Use clear, descriptive names and collapse needless intermediate variables. Behaviour, logging and fallbacks must stay exactly as they are.

In MarketInitializer, one method creates a MarketManager with Activator.CreateInstance from marketType. It calls Initialize with serverConfigSO.serverConfigData, logs the result and returns it. On any exception it logs a warning, then builds and initializes a MockMarketManager instead. The functionality path creates an instance from marketFunctionalityType, passing marketDeveloperId as the only constructor argument. It stores that in marketFManager, casts it into a second variable m, logs m and returns it. The names hide intent, and the two-step cast adds a variable that serves no purpose. The same cleanup is going on elsewhere, for example popo becoming poolable.

I'll rename to marketManager, mockMarketManager and marketFunctionalityManager, and apply the as-cast directly on the CreateInstance result. The as-cast still yields null on a type mismatch, so the logged and returned values don't change. The exception handling also stays where it is. Nothing outside these locals is renamed, so callers need no updates. A test should confirm three things: a valid marketType returns an initialized manager, a failing one falls back to MockMarketManager, and the functionality manager is still built with the developer id.